When a failed or interrupted upload is restarted, it does not pick up from the bytes the server already holds. A new upload does. A restarted transfer should continue from the server's stored position as well, so data is not resent and the server file stays consistent.

In the restart path, once the local file is confirmed to exist, the code clears MainInfo.IsTransferError and calls DataAccess.BeginUpload with the stereotype, header, row and version. It never refreshes the offset, so the transfer resumes from whatever MainInfo.Offset and the local Offset held before. After an error that value can be stale or unset, and it can disagree with the temp file on the server. The comment I am adding says a restarted transfer goes on from what the server holds, as a new one does. I want the restart to behave the same way, so I will ask DataAccess.TempFileOffset with the same keys plus MainInfo.FileTransferType for the current position.

I will store that value in MainInfo.Offset and also copy it into the local Offset, so both agree. When the server reports no temp file, the result is null and GetValueOrDefault turns it into zero, which means restart from the beginning. The missing-file branch stays as it is. A test should pin down that a restart after partial progress resumes at the server-reported offset. It should also check that a restart with no server temp file starts at zero.